When a user opens the row menu on a grid row that is not the current one, the menu's actions act on the current row instead. For example, choosing "Edit car" on the second car edits the first one. The row menu should act on the row it was opened from, because anything else makes users edit the wrong record.

When an action runs with a null context object, it falls back to ViewData.GetCurrentForVMClass(VMClassName), which is the current row. Opening the row menu on a row does not change which row is current. So the menu's actions land on whatever row was current, and that is often not the row the user clicked. I will make opening the menu set that row's vCurrent to true, the same as clicking the row does. I will also keep the row on the client singleton as ContextMenuRow and clear it in ContextMenuHasClosed. The null-context fallback then uses that row only when its ViewData and NameForVMClass match the action's. Without that check, an action of another class or view would pick up a stray row. Making the row current alone would probably be enough in simple cases. I also pin the row itself, so the action does not depend on the current-row change being applied before it runs.

The test creates a person with two cars, OLA-1 and OLA-2. It waits until the first row is marked current. It then finds the row holding OLA-2, opens its row menu button, and clicks "Edit car". Finally it checks that the dialog's CarView.Plate input shows OLA-2.